The console program that seeds and queries the pump database calls the step that selects the active database twice whenever it has to create a fresh database file, which makes the setup code confusing to read. I want each setup step to happen exactly once while keeping the same behaviour. A missing database is created and filled with the sample OH2 pump type and pump. An existing one is left untouched. In both cases the database is selected before the selection runs.

Right now, when the database file does not exist, the program calls DataBase.CreateNewDataBase and then Settings.SetDataBaseName. It then adds the OH2 entry through PumpTypes.Add and the sample pump through Pumps.Add. After that block it calls Settings.SetDataBaseName again without any condition. So a fresh database gets its name set twice, and an existing one gets it set once. The result is correct but redundant.

The order is a constraint. The seeding calls probably write to whatever database Settings currently points to, so the name has to be set after creation and before seeding. That rules out simply deleting the inner call. Deleting the outer call and adding an else branch with another SetDataBaseName would only move the duplication around. My plan is to record whether the file was missing in a local flag before creating it, because File.Exists turns true once CreateNewDataBase has run. Then I create the database only if the flag is set, call SetDataBaseName once for both paths, and seed only when the flag is set. The selector setup and the PumpSelector.SelectPumps call after this stay as they are.

A check should run the program twice. With no database file, the OH2 type and pump should be created and the selection should run against them. On a second run with the file present, nothing should be seeded again. The same cleanup also touches other files: unused using directives go, and a test's two back-to-back `if (!withPumps)` checks become one block. I still need a build to confirm nothing depended on those removed namespaces.